On Mono, choosing a model in the model selector and pressing OK can return nothing. That happens, for example, when replacing a model action's entity with a browsed file, so the choice is lost. The selected value should survive the dialog closing on every platform.

Right now the helper clears selectedItem, calls form.ShowDialog(owner) and, when the result is DialogResult.OK, reads form.GetSelectedValue() after the dialog has returned. On .NET the closed form still holds its tree state, so this works. Mono, however, destroys the window of a closed dialog, and its tree no longer has a selected node. The value read afterwards is therefore null even though the user pressed OK. I could try to keep the form alive or copy the tree state some other way. The simplest fix is to capture the value in a FormClosed handler, while the tree still knows its selection, and then assign it to selectedItem only on OK. A cancelled dialog still yields null, and settings are still saved only on OK.

A test should drive the real flow. It selects a node in the replace action's model selector, adds a file through the context menu and file dialog, and presses OK. It then asserts that EditActionEntity succeeds and that RefEntity resolves to the browsed file.